Help-page access on the UDT edit page is logged with `LogType.HELP`, and a new UDT member is created with `BinaryBaseType.BOOL`. Other editors use a different log category and BOOL base type for the same things. These two calls should use the same log category and BOOL base type as the rest of the tool. That way help access is recorded consistently, and new boolean members match what the tag editors produce.

In this UDT edit page the F1 help handler logs "Help Page: Tag List, accessed from UDT Edit page" under `LogType.HELP`. Elsewhere, each editor picks its own category for the same event: `UI_Interactions`, `LogHelp`, `UserInteraction`, `USER_ACTION`, `USER`, `MESSAGE` and others. Help-access logs are therefore scattered across categories. Across the set of files changing, these user-facing help logs on content pages go to `LogType.AUDIT`, and the Siemens and Modbus tag pages use `SYSTEM`. For the UDT edit page I follow the sibling UDT list page and use `AUDIT`. I leave the command construction and the `ExecuteCommand` call as they are.

The new-member pane seeds a `SiemensS7StructMbr` with `BinaryBaseType.BOOL`, size 1. The Siemens tag editors build BOOL with `BYTE_BOOL`, size 1, so I use that value here as well. That keeps new UDT members in line with tags created elsewhere. The old enum names probably need checking for other callers in the files not covered here. A test should check that a freshly created UDT member carries `BYTE_BOOL` with size 1.